The CSV bank statement parser constructs its reader with hard-coded character literals for the escape and comment characters. This obscures intent and could drift from the library's own defaults. The reader should use the CSV library's standard escape and comment settings explicitly, so the configuration reads clearly.

Right now the parser builds a CsvReader from the joined statement body, passing Parameters.HasColumnHeaders, Parameters.Delimiter and Parameters.TextQualifier. After those come two bare literals: a double quote for the escape character and '#' for the comment character. Nothing says what these mean, so a reader has to recall the constructor's parameter order. If the library's defaults ever differ from these literals, the parser would quietly behave differently from other readers in the project. I want to refer to the library's own CsvReader.DefaultEscape and CsvReader.DefaultComment instead. That names the intent and keeps the parser in step with the library.

I'm not pulling these from Parameters. There is no sign that users need to configure them, and adding new settings would widen the change. I still need to check that the default constants match the current literals, which I believe is a double quote and '#'. If they match, parsing behaviour is unchanged, including lines starting with '#' being treated as comments. ValueTrimmingOptions.UnquotedOnly, MissingFieldAction.ReplaceByEmpty and the ParseError hookup stay as they are. A test should confirm that quoted fields with escaped quotes and '#'-prefixed lines parse the same as before.